The popup-text view code uses meaningless local and field names. A field called `abs` holds the side a damage popup appears on, and popups returned from the pool are stored in variables called `pass`. Anyone reading the code has to work out what these mean. Rename them to describe what they hold, with no change in behaviour, to match the naming cleanup in the related view classes.

In this view, `abs` is an int field that starts at 1. It is not an absolute value. It toggles between 1 and -1 each time a value popup is spawned, and it picks the animation: "text_popup" when it equals 1 and "text_popup2" otherwise. So it really records which side the next popup appears on. I'm renaming it `popupSide`, the name the sibling popup view uses for the same toggle. That makes the two classes read alike, which beats picking a new name such as `direction`. `direction` suits the gold view, where the value actually drives movement. The `pass` locals hold the `TextPopup` that `textPopupPool.Get().SetText(...)` returns, so `textPopup` is the obvious name and also matches the sibling file.

This is a pure rename, so nothing should behave differently. The field still starts at 1, the same comparison selects the animation, and the negation after each spawn stays. The fixed positions (404, 125 and Vector3.zero) and the timer chaining in `TimerPopupText` are untouched. The `pass` variables are locals in separate methods, so renaming them can't collide. I still need to search the file for any other reference to `abs` so the build doesn't break. A test only needs to confirm that consecutive hurt popups still alternate between the two animation names.